When a sheet's size matches no paper on the PDF device, or when the user cancels in the plot progress dialog, the sheet-to-PDF export returns an error right away. It leaves the AutoCAD plot engine mid-job, so later plots in the same session fail or hang. Either exit should shut down the plot job cleanly first.

Within the plotting loop, after `validator.RefreshLists(ps)`, the code calls `PickMedia` over the canonical media names. When no media fits `p.WidthMm` by `p.HeightMm`, it returns the not_valid message straight away. By that point the engine has probably already had `BeginPlot` called on it, though that still needs a look. A little further on, after `engine.BeginDocument(...)`, a check of `dlg.IsPlotCancelled` also returns at once. On both paths the engine stays inside an open plot, and inside an open document too in the cancel case. The plot engine is stateful, so the next run in the session probably hits "plot already in progress" or similar.

I can see two ways to fix it. I could wrap everything in a try/finally that ends whatever was begun, but that needs tracking of which Begin calls have happened. The other way is to close explicitly at each early return, and I take it because the stack depth at each exit is known. The no-media path only needs `EndPlot(null)`. The cancel path runs after `BeginDocument`, so it needs `EndDocument(null)` and then `EndPlot(null)`, in that order. The return values stay the same. I am not sure the engine and dialog get disposed on the way out, so that is worth checking. To test it, trigger each early exit, then run a second export in the same session and confirm it succeeds.